FactoryManager is no longer a namespace: it is now a type inside Assets.Scripts.Models. This file, and many others across the project, still import it as a namespace, so they no longer compile. They need to reference it correctly again, and crafting and the rest must behave exactly as before.

The player crafting controller imports Assets.Scripts.Models.FactoryManager as a namespace and uses its members without qualification. That namespace is going away because FactoryManager now lives as a type under Assets.Scripts.Models. A plain using directive cannot import a type, so those unqualified references break. I could prefix every call with FactoryManager., but that touches many lines in many files. A `using static` directive keeps the existing call sites untouched. I'll place it inside the namespace block here. The file also imports Assets.Scripts.Helpers, which looks unused. I'll drop it, but that needs a compile check to confirm.

The same fix has to go everywhere FactoryManager is used: quest tasks, inventory data, vehicles, world item placement, UI. Files that never call its members just lose the import. One file switches to importing Assets.Scripts.Models instead. Static imports can clash with same-named local members, so I'll watch for ambiguity errors. The main check is that the whole project builds. After that, CanStartCraft and the other crafting checks should return the same results as before.